The test fixtures for the hostel student page repeat the same setup everywhere: open the page on first load and press Go so every hostel student is listed. PopupTests and ExportTests each keep a private copy of this, and the search, transfer and attendance tests inline it. The step should be defined once and reused, so a change to it is made in one place.

In PopupTests a private Listed method builds a new PageClient for the site, opens it, clicks btn_go and returns the page. Three facts call it before posting back to Fpload1 at a cell. ExportTests has an identical private copy. TransferTests, AttendanceTests and the Go test in SearchTests write the same two calls, Open then Click on btn_go, inline. It is one precondition, "the list after Go on first load", spread over five test classes.

I could put a shared static helper in a test base class, but PageClient already chains, because Open returns the client. A Listed instance method on PageClient that awaits Open, clicks btn_go and returns this matches that style. Each caller then reads new PageClient(site).Listed(), and the private copies can be deleted. In this file each fact's call moves to the new method and the private helper goes away. The other test classes need the same small edit. The behaviour stays the same, so no new test is needed. The existing facts, such as the first row's details, the transfer ordering and the popups opening and closing, should keep passing as they are.